In the cleanup block that removes wrong-status rows from this month's RealData tables, the local variable holding the month suffix is named SQLRealDataSheetName5. That name reads like another sheet-name constant and hides what the value really is. Please give it a clear, descriptive name so the table-name concatenations are easy to read. Behaviour must not change.

Right now the block takes DateTime.Now, converts it with ToLocalTime, formats it as "yyyy_MM_dd", and keeps the first seven characters. That gives a year-and-month string such as 2021_07. The result is stored in SQLRealDataSheetName5 and appended to SQLRealDataSheetName and to the ALM, BLM and SLM sheet-name prefixes. The RealData name is passed to SQLDataExistDay, to get the LastDay, and all four combined names are passed to DelWrongStatus. The trouble is the name. It sits right next to real prefixes like SQLRealDataSheetName, so it looks like a fifth table name when it is really just a date suffix.

I'll rename it to monthSuffix and update the five uses: one SQLDataExistDay call and four DelWrongStatus calls. The computation stays as it is, including the ToLocalTime call and the Substring(0, 7). Changing how the suffix is built would be a separate job and could quietly change which tables get cleaned. The variable is local to this block, so nothing outside it depends on the old name, though I'll still search the project in case something similar was copied elsewhere. No new test is needed for the rename. If there is coverage, it should confirm the table names still end in the yyyy_MM month form.